Deleting the formulas of statistical, non-super sub-tables for one period can also remove formulas that belong to other periods. The delete should remove only formulas whose task, sample code, level and period all match a row in PeriodTable.

The delete joins Formulas A to PeriodTable B on sTaskCode, sSampleCode and nSampleLevel only. The comment says the period is filtered through A.sPeriodID alone. That means any PeriodTable row with a matching task, sample and level qualifies a formula, whatever period that row carries. When PeriodTable holds entries for several periods of the same sample, the join matches formulas against the wrong period rows. The delete can then reach formulas that should stay, and it also produces duplicate join matches.

The fix is to add A.sPeriodID=B.sPeriodID to the ON clause and update the comment to say the join matches task, sample code, level and period. I considered relying only on the WHERE filter on A.sPeriodID. That filter does not tie B's rows to the same period, so the join has to do it. I still need to look at the rest of the WHERE clause to confirm it doesn't filter B's period in a way that conflicts with this. A test should seed PeriodTable with two periods for one sample. It should then check that deleting for one period leaves the other period's formulas alone, and that a formula is kept when PeriodTable has no row for its own period.